The apple-count achievement data in GameIds.Achievements and the method that unlocks it have unclear names with a trailing underscore. They read like accidental duplicates of the score-based ones. Callers and tests should be able to tell the apple achievements apart from the rank ones by name alone.

GameIds.Achievements holds two pairs of arrays. mAcm with mAcmRequired (5 to 50) covers the score or rank achievements. mAcm_ with mAcmRequired_ (50, 100, 200, 300, 500, 800) covers the apple-count achievements. The Achievement class mirrors this with UnlockRankBasedAchievements and UnlockRankBasedAchievements_. The second one actually compares appleCount, yet its name says "rank". The trailing underscores tell a reader nothing. I'll rename the apple pair to mAppleAcm and mAppleAcmRequired and the method to UnlockAppleBasedAchievements. This is purely a rename: the IDs, thresholds and >= comparisons stay as they are.

While I'm in Achievement, ShowAchievementsUI calls ShowShowAchievementsUI on GoolglePlaySDK. It should call ShowAchievementsUI, so the SDK wrapper's method name needs updating too. Every reference has to move with the rename. That includes BootTests, RoundTests and probably the game code that passes the apple count. The existing tests should still pin the boundaries. At 49 apples nothing unlocks, at 100 apples the first two apple IDs unlock, and the unlock order stays the same.